The local that saves and restores BraneNo.gblnIsNaviLinkClicked around the save goes by different names across the tab-change handlers. Some use blnLinkClicked and others blnWasNaviLinkClicked. They should share one name that matches the flag, so the copies read the same and are easy to search.

In this handler I copy BraneNo.gblnIsNaviLinkClicked into a local and clear the global. Then I call VerifyAndSaveCustomerInfo and write the saved value back, so the warning branch after it still knows whether a navigation link was clicked. The local is called blnLinkClicked here. The same pattern in other handlers uses either blnLinkClicked or blnWasNaviLinkClicked. The flag handling is identical everywhere, so the mismatch is only noise, and it makes grepping for every save/restore site harder.

I'm going with blnNaviLinkClicked because it mirrors the global's name without the "Is" prefix. This is a pure rename. The assignment, the clearing, the call and the restore keep their order, so behaviour does not change. Every sibling handler that has this block gets the same rename, including the ones that call Savedata or manageSessionHistory instead. Compiling is enough to check it. Any existing test of the flag being restored after a save should still pass unchanged.